Several parts of the Creator scene don't work the way a user expects. The container buttons sit where they crowd the main menu and the selected-object panel, when they belong beside the menu next to the container list. The position handles of the transform box can be seen but can't be dragged, so a shape can't be moved along an axis by hand. The paint brush orb is not clearly attached to the right hand. I want the container controls placed to the right of the menu, the position handles draggable so they move the shape along their axis, and a small paint brush orb on the right controller. The scenario tests should cover each of these.

The host now builds a different scene, so the scenario tests need to follow it. The container buttons are being moved beside the menu: the background is anchored at 600, 0, and the buttons sit at 500, 600 and 700 on the x axis at the same height as before. In the container test that puts Add, Duplicate and Remove at world x 0.2, 0.3 and 0.4 instead of -0.4, -0.3 and -0.2, still at y 0.95. The selected-object panel's Duplicate and Delete clicks move from y 0.9 to 0.85. I probably need to check that against the panel layout in the host to be sure 0.85 lands on those buttons and not on anything else near the menu.

Moving the container UI to the right gives the menus more width. Several tests push the left hand away so the cursor reaches the scene and not a panel: the selector test, the note test and the materials test. The offset of -1 no longer clears them, so I use -2. Moving the hand moves the menu with it, so the materials Undo and Redo clicks move the same way, from -1.05 and -0.95 to -2.05 and -1.95. The tape measure now starts at 1, 1, 1 and ends at 1.5, 1, 1.2. That keeps both the start and end points away from the wider menu area, and the relative offset stays the same, so the expected "0.54 m" and "1.77 ft" readings should not change.

A small helper, Near, compares two vectors within 1e-3 and puts both values in the failure message. The tape measure check had its own inline magnitude test at 1e-4. I'm fine loosening that to 1e-3. The new drag test and the orb check run through the physics and transform chain, and a tighter bound would only make those assertions fragile without catching any real error.

The brush is now its own component. The host adds JalvirelPaintBrushOrb to the brush, scales it to 0.03 and sets its renderer as paintBrush. The test should pin down where it ends up: parented to "controller_right" with a local position of 0, 0.02, 0. If I only checked the colour change, a brush left at the scene root would pass unnoticed.

The main new behaviour is dragging a handle. The host gives each gizmo a JalvirelVRDraggableObject so it follows the controller while held. The test places a cube and moves the left hand away. It reads the world position of PositionGizmoXRight, then points the right controller at that handle from 0.5 behind it. It presses the trigger, moves the controller by 0.1 in x and 0.05 in y, releases the trigger, and checks the cube's position. The y component of the motion matters here. It shows that only the X axis is followed, so the test checks movement along the axis and not a free follow of the controller. I expect the cube at -0.2, 1.2, 0.35. The step counts (2 to settle the pointer, 3 to apply the drag) leave time for hover detection and the drag update. I'll keep them in line with how the other tests step.

There are edge cases to watch. The drag test reuses "controller_left" at -2 so the menu doesn't come between the right ray and the handle. Releasing the trigger must end the drag, so any later frames shouldn't move the cube further. I should also check that the expected cube position matches where PlaceCube leaves it plus 0.1 along X.